The document-parts drop-down no longer lines up with the flags type in the document-parts library. That type has been renamed, and its full-document value now has to be reached through the type itself. Every place in the control that names the type or the full-document value needs to follow. The main window must be able to default the combo to the full document on load. Tests must be able to name the flags. The control's behaviour has to stay exactly as it is: how mixed values are resolved, which value changes are reported, and the empty-choice fallback.

Right now the control types everything as fenreNor.Dokumentteile.Dokumentteile. That covers the ValueChanged event argument, the Inhalt field of structTeileCheckboxen, the backing field gDokTeile, the DokTeile property and its setter parameter, the local gx in cbInhalte_CheckedChange, GetCheckedDokumentteile, and both the parameter and the return type of Normalisieren. The full-document value is read as fenreNor.Dokumentteile.FullDocument, a member of the enclosing Dokumentteile and not of the flags type. Normalisieren uses it five times. DropDownClose uses it for the empty-choice fallback.

The flags type is now called e_Dokumentteile, and FullDocument sits on it as an ordinary enum member. Before, the nested type had the same name as its container, which was confusing to read. Under the new name every one of these references stops resolving. The new main form (its Load sets DokumentteileCombo.DokTeile to e_Dokumentteile.FullDocument) and the tests (which alias it as Teil) already use the new name. So the control must use it too, or nothing compiles together.

I will change only the type references and the full-document references, written out fully qualified as the file already does everywhere. An Imports alias like the tests' Teil would make the file shorter. But it would mix two styles in one file and touch lines for no behavioural reason. I am also keeping fenreNor.Dokumentteile.Count, which sizes gDokTeileCheckboxen. I still need to check that Count stays on the enclosing Dokumentteile and did not move onto the enum.

Nothing in the logic should change, so I am looking at the spots where a type swap could quietly alter it. GetCheckedDokumentteile starts gx at the enum's default, 0, and ORs in the Inhalt of each ticked box. DropDownClose compares that result to 0. As long as the new type is still a flags enum over an integer, both keep working. Normalisieren tests with an And mask whether all FullDocument bits are set. If the value holds more than that, priority collapses it to FullDocument alone. Without priority, Xor clears exactly those bits, which is only correct because the mask test has already confirmed they are all set. The setter still calls Init_Controls first, because it can run before Load. That matters now that fHaupt_Load assigns DokTeile straight away.

Beyond this file, the main form's Load and the test project depend on the new name. Any other consumer of ValueChanged or DokTeile probably needs the same rename and should be checked. A handler declared with the old parameter type would no longer match the event signature.

The tests should pin down behaviour, not names. Setting DokTeile from outside to FullDocument Or Claims should report just FullDocument. Setting FullDocument again should raise no event. Claims Or Abstract should then be reported and shown as "Abstract, Claims" in cbHaupt. In the open drop-down, ticking "Full document" should clear the other parts. Ticking "Drawings" afterwards should leave only Drawings and untick "Full document". Unticking everything and deactivating the panel should hide it and fall back to FullDocument. If all of that holds under the new type, the rename has changed nothing visible.